On first start, the client-options dialog shows the Abbrechen button greyed out, so it looks broken. The close box in the same situation is clickable and simply leaves the dialog open until Übernehmen accepts valid settings. Abbrechen should be clickable in every case and behave like the close box. From the menu it should close without changing the stored settings. On first run it should keep the dialog open. The dialog must still end only through Übernehmen.

The constructor sets btnCancel.Enabled from callFromMenue, so only the menu dialog can use Abbrechen. BtnCancelClick just calls Close(). FormMandantenOptionenFormClosing already decides the outcome. For a menu call without formClose it returns early, so nothing is copied into the client object or written to the database. The header comment says the handler cancels the close when formClose is not set, and that is what happens for the first-run dialog. The close box already takes that path, so Abbrechen can too. The disabling was never needed for correctness, only to keep the first-run dialog from being dismissed. I'll drop the Enabled assignment and its comment. I won't add a separate first-run check in BtnCancelClick, because that would duplicate the closing handler's rule and let the two drift apart.

The comments then need to match. The comment in BtnCancelClick should say that Close() goes through the closing handler, which lets a menu call close without saving and keeps the first-run dialog open. The header comment is reworded to name the close box, and the closing-handler comment the close box and the main window closing, as the unaccepted ways a menu call ends. The test for that menu path moves with them: it is renamed for the close box and closes the form with form.Close() instead of clicking btnCancel. It still asserts that the form is hidden and ExportPfad is unchanged. A test should also cover first run: Abbrechen is enabled, and clicking it leaves the form visible with nothing saved. The main window closing during first run is still handled by the same handler, which this doesn't change.